Several local names in the Azure AD Graph logic are misleading or meaningless, and that makes the member-parsing and nested-group code harder to review than it should be. The nested-group lookup URI has "Version" in its name for no reason. The user flag is spelled with a capital S in "MicroSoft". The nested-value parsing uses placeholder names such as lstA, sA, thing and jguiDValue. The application-list logging parameter reads as "last" when it is a list. I want these renamed to say what they hold, with no change in behaviour, so future fixes to this parsing are easier and less error-prone.

The nested-group lookup builds a Graph URI for a group's members. It uses the microsoft.graph.group type cast and a $select for id and displayName. It then pages through results by replacing the URI with odata_nextLink until that is null. The variable holding the URI is called nestedGroupVersionUri, but nothing about versions is involved beyond the fixed v1.0 segment in the string. "Version" suggests the variable selects an API version, which it does not. I will call it nestedGroupUri everywhere it appears: the initial assignment, the debug log, the NewRestClient call, the nextLink reassignment, the next-link log, and the loop condition.

In the member-parsing loop, a flag tracks whether the current object is a user. It starts false for each page, is set only when an "@odata.type" property is read, and decides whether properties go into lstUserResponseProperties. Its name, isMicroSoftGraphUser, misspells Microsoft. I will correct it to isMicrosoftGraphUser in the declaration, the assignment, and the check. The existing comments about the flag carrying over from the previous object describe behaviour I am not changing, so they stay as they are.

The nested-value block is where the names hurt most. When a property value has children, each JProperty child goes into a list of name/value pairs. Each JValue child is appended to a string with ";" between values. If no JProperty child was seen, the joined string becomes propValue; otherwise the list does. The locals are lstA, sA, thing, jtUserDisplayName, jtUpropertyName and jguiDValue. The last three imply display names and GUIDs, but the code handles any nested property. I will rename them to lstNestedProperties, joinedValues, childToken, jNestedProperty, nestedPropertyName and nestedPropertyValue. These names describe the shape of the data, not one guessed use.

I am renaming rather than restructuring. The block could be pulled into a helper, or the type checks could use pattern matching. Either would mix a behavioural risk into what should be a pure readability change. In particular, the null check on the list decides between string and list output. The separator logic keys off the empty string, so one value gives no ";" and no values give "". Those rules must stay exactly as they are. Keeping every statement the same and changing only identifiers makes the review trivial.

LogApplicationIdAndNameList takes a parameter named lastAzNameId, which reads like "the last one" when it is the whole list. Renaming it to lstAzNameId matches the lst prefix used elsewhere. Because this is a method parameter, I should check whether any caller passes it by name. A named argument would break on the rename. Callers likely pass it positionally, but that still needs a look. All the other renames are locals, so nothing outside these methods is affected.

Since behaviour should not change, tests should pin down what exists today. For nested groups, paging should follow odata_nextLink until it is null and collect every id. For member parsing, an array of scalars should join with ";" and no trailing separator, and a single scalar should give no separator. A nested object should yield the key/value list, and properties should be kept only while the last seen "@odata.type" is "#microsoft.graph.user". The build passing, plus these tests unchanged, is the evidence I want.